The test comments in MenuTests open with job labels like "J23:" through "J28:". Elsewhere in the suite there are also issue numbers, such as "Issue 5 (J7-J9, J12 …)". These labels point to a planning list that readers of the code do not have, so they explain nothing and only make the comments harder to read. Each comment should say in plain words what its test checks, with no tracker or job references.

Every [Fact] in MenuTests has a one-line comment above it that starts with a job tag: J23 for the options toggles, J24 for high scores and credits, J25 for the help guide, J26 for the store purchase, J27 for the more-games link and J28 for Exit. The text after each tag already describes the behaviour the test pins down. The tag adds only a link to an outside numbering, which means nothing to someone reading the tests now and will go stale. I want the comments to stand alone.

The fix is to drop the "Jnn:" prefix and capitalise the first word of what is left. So "the toggles change…" becomes "The toggles change…" and "a tabletop game…" becomes "A tabletop game…". I could renumber the tags or move them into test names, but the method names already describe the behaviour. Deleting the tags is the only option that leaves nothing to keep in sync. The wording of each description stays as it is, because it is still accurate.

The same tags appear in the sibling test classes, and they should change at the same time so no stray references are left. That covers GameJobTests, MenuFlowTests, CampaignTests and LocationPlayTests, including class-level comments such as "(J10-J22)", "(J29-J32)" and "Issue 5 … issue 6". Multi-line comments only need their first line touched. This change alters comments only, so no test behaviour changes and nothing new needs testing. The existing tests should still compile and pass unchanged.